The FENROBEX.PowerQuality code carries `using` directives for namespaces it no longer needs. This file imports PQZ_XML, Comparers, CompExceptions, EnumsAndTables and Measurements.Util, and the same kind of clutter runs through related files. The imports should be trimmed to what the code actually uses. That keeps dependencies honest and cuts build noise.

This file opens with a block of imports. Several of them point at namespaces whose types the body probably no longer references: FENROBEX.Data.EnumsAndTables, FENROBEX.Data.Measurements.Util, FENROBEX.PowerQuality.CompExceptions, FENROBEX.PowerQuality.Comparers and FENROBEX.PQZ_XML. Stale imports like these hide the real dependency graph. They can also break the build if those namespaces are later removed or moved. I'm removing only those five and keeping Configurations, Events, Measurements, AdditionalInfo, Enums, Rules, Translator, System.Xml and MathNet.Symbolics, since the code still plausibly relies on them.

The risk here is an extension method or a type that resolves only through one of the dropped namespaces. I still need to confirm this with a compile rather than by reading. Sibling files get the same trimming, and some of them also switch to names such as ComplianceResultEnum.Fail and FENROBEXType.REAL4. Those renames belong to those files. The test for this file is simply that it compiles cleanly and its existing behaviour tests still pass.